The Modbus RTU code has no shared way to compute the frame checksum. Frames that go out on the serial bus, and replies that come back, need the standard Modbus CRC-16 so devices accept our requests and we can spot corrupted answers. Please add this in one reusable place.

RTU framing needs a CRC-16 over every frame: start at 0xFFFF, then for each byte XOR it in and shift right eight times, XORing with the reflected polynomial 0xA001 whenever the bit shifted out is 1. I'm putting this in a small static CRC class in the DalreRia namespace, next to IDevice. That way ModbusRTU, ModbusRTUMessage and any reply check can all call the same routine and nobody writes their own copy. A bitwise loop is enough at serial frame sizes, so I don't need a lookup table. The function takes a byte array and returns a ushort. The doc comment says the result goes on the wire low byte first, because that is easy to get wrong. Callers must not use Htons16 on it.

Empty input should return 0xFFFF, and a null array would throw. A test should check the CRC of a known request frame against its published value, including byte order. A second test should confirm that running the CRC over a frame plus its appended CRC gives zero. The places that build and check frames still need a look so they actually use this.